The "telretiaijigen" cheat code crashes with a FormatException when the text after the prefix is not a number, for example "telretiaijigenx". The cheat window stays open, and the cheat sound has already played. It should reject such input the way the other malformed cheat codes do: an error sound, no change to player data, and a return to the town screen.

Today the ijigen branch in MenuCheat plays the "cheat" sound first and then calls int.Parse on the text after the 14-character prefix. A suffix that is not a number throws, which the current test treats as the expected outcome. It asserts a FormatException in the host errors and a windowMode left at "TwnStgCht". The flag branches beside it already use Int32.TryParse and play "ng" on failure. I'll do the same here: parse with TryParse, play "ng" and return if it fails, and play "cheat" only just before goIjigen. Catching the exception would also work, but it breaks the pattern the flag branches already follow.

In the same pass I'm adding bounds checks on the flag indices against eventflg.Length and an early return when no free charData slot exists. On the test side, "telretiaijigenx" can simply join the array of rejected codes. That loop already checks that the saved playerdata is unchanged and that windowMode returns to "TwnStg" after button_cancel, so the separate exception block goes away.